The PDF wrapper exposes more than it should. The password exception is public even though callers outside the library should not depend on it, and page-index validation sits deep in a private helper instead of at the public entry points. The public surface should shrink to what callers actually use.

Right now `PdfPasswordException` is declared public, so it becomes part of the library's contract, and any change to it later would break outside callers. I am making it internal. Before I do, I need to check that no public member declares it or leaks it in a way that would then fail to compile. Callers elsewhere that catch it by type probably need to catch `IOException` instead.

The private `LoadPage` checks `index` against `PageCount` and throws `ArgumentOutOfRangeException`. That check belongs at the public methods that take a page index, so the argument error names the caller's own parameter. Once it moves there, the check in `LoadPage` is redundant. I still need to confirm that every path into `LoadPage` validates first. If one does not, a bad index reaches `FPDF_LoadPage`, which should return zero and produce the existing "页读取失败" `IOException`. A test should pin down that out-of-range indices passed to the public methods still raise `ArgumentOutOfRangeException`.